The Pg emit helpers no longer build against the current AnsiSql AST. Their unqualified references to keyword and punctuator members do not resolve: the bare name `Keyword` inside the emit class, and ANSI punctuator names such as `Punctuator.Asterisc`. As a result, the ALTER TABLE builders cannot be compiled. These cover enable/disable rule, inherit, replica identity, the statement itself, validate constraint and depends-on-extension. The Pg project needs to build again. Each builder must still produce exactly the same tokens as before, including the optional asterisk after the table name in ALTER TABLE.

Each builder in PgEmit assembles an ALTER TABLE fragment from keyword and punctuator tokens. Pg-specific words such as RULE, INHERIT, REPLICA, VALIDATE, DEPENDS and EXTENSION come from `Instance.Keyword(Keyword.X, comments)`. ANSI words come from `SqlEmit.Instance.Keyword(AnsiKeyword.X, comments)`. In `AlterTableStatement`, the optional trailing star is `SqlEmit.Instance.Punctuator(Punctuator.Asterisc, comments)`, chosen when `pointer ?? alterTableStatementPointerDefaultValue` is true. The builder logic is fine; what fails is name resolution.

The `Keyword` problem probably comes from the class itself. PgEmit exposes a method named `Keyword`, and the code calls it as `Instance.Keyword(...)`. Inside the class, the simple name `Keyword` can bind to that method group before it reaches the keyword type in the enclosing namespace, so `Keyword.Rule` stops compiling. The punctuator case is different. The ANSI punctuator set now seems to use other member names. Sibling code in the solution is being moved to `AnsiSql.AST.Punctuator.Lpar`/`Rpar` in place of `LParent`/`RParent` and `LeftParenthesis`/`RightParenthesis`. The With-copy path of PgAlterTableStatement is being moved to `AnsiSql.AST.Punctuator.Pointer` in place of `PgPunctuators.POINT`. So `Asterisc` has to become `Pointer`, qualified so it cannot collide with anything else named `Punctuator`.

I could add a using alias or rename the emit method, but renaming `Keyword` would ripple through every caller. An alias at the top of a partial class file is also easy to miss. The least disruptive fix is to qualify in place. `Ast.Keyword.X` resolves relative to the `Miberia.Pg.Sql` namespace to the Pg keyword type. `AnsiSql.AST.Punctuator.Pointer` names the ANSI punctuator explicitly. This matches how the sibling emit files are being corrected, so the codebase stays consistent.

The behaviour must not drift. `AnsiKeyword.*` references stay unqualified because they already resolve. The null handling also stays as it is: `replicaAlways == null` gives an empty option, `no` falls back to its default value, and `tableName` and `alterTableAction` fall back to empty sequences. The one real risk is that `Pointer` is not the same token `Asterisc` was. Its use in the With-copy path for the same `pointer` flag suggests it is the star, but I want a test to confirm that. I also need to check that `Ast.Keyword` really binds to the Pg keyword type and not to some other `Ast` namespace or type that is in scope.

The rest of the build has to come along too. Other Pg emit and node files use the old punctuator names. The generated node constructors call `InitToken.IgnoreValue()` and import the Extensions namespace, which the same move replaces with `_ = InitToken` and a static import of `Compound`. The T-SQL emit has its own `Instance` field declared here, which appears to now collide with one defined elsewhere. I should rebuild the whole solution, not just this file.

Tests should pin the rendered text. `AlterTableStatement` with `pointer` true should emit the asterisk after the table names, and with false or null under a false default it should emit nothing. `AlterTableStatement` and `With(pointer: true)` should give equal output. Each Pg keyword builder should render the expected word: enable/disable with and without REPLICA or ALWAYS, INHERIT with and without NO, REPLICA IDENTITY, VALIDATE CONSTRAINT, and [NO] DEPENDS ON EXTENSION. Where comments are passed, they should still attach to the same tokens.